Grenades and ammo bought in the store do not reliably survive a restart. The store and inventory also assume an unset grenade count is 12, while a level starts a player with 3, so shown and granted totals are off. Purchases should be saved and shown correctly after quitting and relaunching. Separately, the sound and invert toggles on the options page should keep showing their picture after being tapped and released. Players who pay gold for supplies must not lose them or see wrong counts.

Today every place that reads a saved grenade count uses 12 when nothing is stored. That covers the store's purchase cases, the inventory's count displays and the puzzle reward in SCR_PuzzleManager, whose comment says the first grant stores 24. A level starts with 3, so a first frag pack adds to the wrong base, and the inventory shows 12 before anything is bought. I'll change the fallback to 3 everywhere and update the dependent asserts to 3 + 12 for the puzzle reward and 3 + AmountToSell for the gift. Ammo purchases only add to m_Inventory.m_BaseAmmoBonus in memory, so whether that bonus is written out before quitting still needs a look. Leaving the store through the Inventory button should reload the saved counts first. Otherwise the inventory page can show numbers that are older than the purchase.

I'll add a test that proves persistence end to end, not just the stored prefs. It gives 32 gold and opens the store at level 6. It checks that frags read x3, buys the pack and sees x9, then buys the 180 rounds and sees the gold drop to 0. Then it quits and starts a new game on the same data path. It goes to the inventory through store button 15 and asserts ammo reads 2680 and frag count reads 9. That final check covers both the saving and the reload on entering the inventory.

While I'm in this file, the options test gets a check that the toggles still draw after release. The screen must still contain the Button_Sound picture, and buttons 1 and 2 must carry the Sound1 and Invert0 textures. The pause options sound button gets a matching assert elsewhere, checking that it stays enabled with SoundOnOff1.